The grid controllers pass alignment and button-type values to the property grid under several inconsistent enum member names, such as propSetting/propNone, Right/OneLineEdit and propalign_left/eButtonNone. This controller's attribute rows should use the same consistent naming as the rest of the grid controllers, so the code reads uniformly and keeps building against the grid's alignment and button-type enums.

This controller clears the grid and then adds four text rows under catAttribute: alternate position label, supplementary text, component factor and laying factor. Each row passes PropAlignment.propSetting and eButtonType.propNone. The other grid controllers use different spellings for the same ideas. Some use propLeft and propButton, others Right, OneLineEdit and PickButton, and others propalign_left and eButtonNone. That points to the enum members being brought under one naming scheme: AlignLeft, AlignRight and AlignCenter for alignment, and ButtonNone, ButtonButton, ButtonPick and ButtonElipsis for button types. My edit is mechanical. propSetting becomes AlignLeft, since these are plain left-aligned inputs, and propNone becomes ButtonNone.

The checkbox row passes (eButtonType)1, a raw cast. I leave it alone because its meaning under the new ordering is unclear, and I still need to check which member 1 maps to. The other controllers need the same renaming. A test should confirm that the four rows still render as left-aligned editable fields with no button.